The drawing code uses unclear names for the screen coordinates of on-screen objects. The vertical position is held in a variable called `typ`, and in one place the two coordinates are `Z` and `W`. A timer field is also misspelled as `_BoatTimeElaspe`. This makes the position math and the visibility checks hard to read. The names should say plainly what each value is, and behaviour should stay exactly the same.

In this file's torpedo drawing loops, each sprite's screen position is computed from SubX/SubY and its RelativeX/RelativeY. The horizontal value is already called `Left`, but the vertical one is `typ`. Player torpedoes add the fixed offsets 200 and 340. Enemy torpedoes add the sub's AnimationLocation instead. Both then skip the draw unless Left is within -100 exclusive to 900 inclusive and the vertical value within -100 exclusive to 580 inclusive. Renaming `typ` to `Top` pairs it with `Left`. That makes the Vector2(Left, Top) argument order obvious and reads correctly against the comments that describe the window. I am keeping the duplicated arithmetic inline rather than pulling it into a shared helper. Another class already has an IsInView helper, but a helper would touch control flow, and this is meant to be a pure rename.

The same `typ` pattern appears in the floating-text draw and in that other class's IsInView and torpedo loop, so those get the same rename. The ship/base draw uses `Z` and `W`, which become `Top` and `Left` in the same way. `_BoatTimeElaspe` becomes `_BoatTimeElapsed` at every reset and increment. Each rename has to cover every use in its scope, or the build breaks. No test is needed beyond a successful compile. If anything, a check could confirm that sprites at the window edges, such as 900 and 580, are still drawn.